Creating a sales order through OrderService does not return the new order number, so callers cannot tell which order was made. Prices below the ERP default are also checked against the upper acceptance limit, not the lower one. Both should behave correctly.

The accessors like OrderNumber on the response model have a second flag that defaults to true. When it is true, the method keeps the stored value and ignores the argument. OrderService calls response.OrderNumber(salesTable.SalesId) with one argument, so the SalesId is discarded and the response has no order number. The same pattern breaks the property setters on the request and response models, which is why those setters need to pass false as well. I'll pass false explicitly at each setter call rather than change the default to false, because the no-argument form is how every read is done. In the price check, lowerPriceAcceptanceConfig is taken from _request.UpperPriceAcceptanceConfig(), which looks like a copy-paste slip, so lower-bound tolerances never apply.

The throw on error messages refers to Microsoft.Dynamics.Ax.Xpp.Exception.Error. That probably does not resolve, so I'll point it at the enum nested in XppExceptions. Tests should check three things. A successful order should return its SalesId as the order number. A price below the default should be judged by the lower config. A response that has error messages should still throw and roll back the transaction.